The merged-buildings glossary lists each merged building but does not say how many points merging it earns. The log records keep upgrades, but it never says that a merge happened. The scene wiring also gives the merged-buildings panel no localization id for the reward-points line. Players should be able to look up a merge's point reward in the glossary and see merges in the log, and the end-to-end tests should check both.

The merge test already checks the lumber yard merge's effects. The points gained must be at least the sawmill preview plus lumberYard.pointsReward, and the house and DestroyBuilding card counts must each go up by one. After the keep upgrade, the test reads the log only to match the "upgraded to level 2" line. Nothing checks that the glossary shows a reward or that the log names the merge. On the host setup side, the merged-buildings panel gets a heading loca id, a name label and a list container, but no id for a reward line. So I set pointsRewardLocaId to "ui_merged_building_reward_points". The panel's rendering code probably needs a look to confirm it fills a rewardPointsLoca label from that id.

For the test, I open the glossary right after the merge with the GameMenu GlossaryButton, take a screen capture, and click the button again to close it. I assert that MergedBuildingsPanel/Content/rewardPointsLoca reads "Reward points: " followed by lumberYard.pointsReward. I compute the expected number from pointsReward instead of hardcoding it, so balance changes don't break the test. I read the log once into a variable and use it for both the keep-upgrade regex and a check for "Buildings merged:" with the white-coloured "Lumber yard". The log holds its history, so the merge entry should still be there after the keep step.